The toolbar window code has grown some misleading clutter. Every caller that sizes the Claude and Codex usage sections passes a two-bar flag that is always true, so a reader has to wonder what the other case means when it never happens. The helpers that set or disable a section's tooltip are called through the instance even though they appear to depend only on their arguments. I want this tidied so the calls say what they really do and analyzer noise goes away. Nothing should change for users: section widths, tooltips and sign-in panels must behave exactly as they do today.

Today the layout pass calls `UpdateAiUsageTwoBarModeWidth` for Claude and Codex, and the Claude refresh path calls it again after updating the reset tooltip. Every one of those calls passes `twoBarMode: true`. The tooltip helpers, `SetSectionToolTip` and `DisableSectionToolTip`, are invoked as `this.` members from `ClearIoLineAreaToolTipsOutsideLineAreaMode` and from the Claude visibility branch. They receive the section border and the tooltip explicitly, and `SetSectionToolTip` also receives the text element, so they probably do not need the window instance at all.

The problem is not a bug in what the user sees. It is that the code suggests options that do not exist. A boolean that is always true invites someone to pass false and expect a single-bar variant. The AI metrics have no such mode: the settings catalog offers them no line-area mode and labels their default "Two Bar". An instance call on a method that ignores instance state hides the fact that the method is pure plumbing over its arguments. Both patterns are the kind static analysis flags, and both make later readers slower.

I will drop the argument at each call site and remove the parameter from the method definition in the other part of the partial class. I will not keep it with a default value. A default would leave the dead branch in place and keep the false promise. I also need to confirm that no other caller passes false anywhere in the project. If one does, the parameter stays and this plan is wrong. For the tooltip helpers, I will make them static and call them as `ResourceRadar.ToolbarWindow.SetSectionToolTip` and `ResourceRadar.ToolbarWindow.DisableSectionToolTip`. That fully qualified form matches how the file already refers to `ResourceRadar.ToolbarWindow.DualTextLineAreaSectionWidth`, so the style stays consistent. Before marking them static, I need to read their bodies. If either one touches a field, such as a placement tag or the diagnostics sink, it cannot become static and should stay an instance method.

There are other callers I have to cover. Codex likely has a reset-tooltip path that mirrors the Claude one. The Network and Disk line-area paths probably set the same tooltips with real detail text instead of null. All of those must switch to the static form, or the build breaks. The calls that pass `null, false` keep the same arguments and order, so the clearing behaviour outside line-area mode, or while the source prompt shows, should stay the same. Within `UpdateAiUsageTwoBarModeWidth`, whatever logic depended on the flag has to collapse to the path that always ran. I need to check that no width calculation was gated on the false branch in a way that changes the chosen constant. The candidates include the two-bar width and the wider estimated-visible width.

An edge case worth checking is a section that is collapsed or showing its sign-in panel. The width update runs in both states, so the always-true path has to handle the sign-in panel exactly as before.

For tests, the WPF layout itself is awkward to exercise, but the measurement rule underneath it is pure. `AiUsageLayoutSizing.GetMeasureSample` should keep producing a sample based on the longer row, independent of the digits. That sample is what the two-bar width is sized from, so a test pinning it guards against a regression in the collapsed branch. Beyond that, the project should build cleanly with no remaining reference to the removed parameter. A manual look at the toolbar should show the same widths and tooltips for Claude, Codex, Network and Disk.